In the baud-rate setup, the loop that fills the infrared, RS-485 and general baud-rate combo boxes keeps the rate in a local called `index`. That reads as a list position and is easy to mix up with the saved selection indexes. The variable should say it holds a baud rate, and behaviour must not change.

The loop starts a local at 9600 and runs six times, from i = 1 while i < 7. Each pass adds the value as a string to comboBox红外波特率, comboBox485波特率 and comboBox波特率, then halves it. Right after the loop, SelectedIndex is set from Index2, Index3 and so on. So a real rate called `index` sits beside real list indexes, and a reader could easily take one for the other. I rename the local to 波特率 to match the Chinese names of the controls, rather than an English name like `baudRate`, so it fits the file's style.

This is a rename only. The values stay the same (9600 down to 300), and so do the order and item count the nearby comment relies on. Nothing outside the method uses the local, so no other code needs to change. A quick check that each combo box still lists six items in descending order, with index 5 being "300", is enough.